When the editor reads a node parameter, the scratch render context it evaluates against is never given the current project, so values that depend on project data can come out wrong. Separately, a float parameter below its formal minimum is turned into a byte through an unspecified negative-to-uint cast. It should clamp to 0 instead, so displayed values are correct and predictable.

The controller evaluates parameters through `dummy_render_ctx_` in several places: the generic `node.param_value` path, the UINT path via `param_value_as_uint`, and the float-to-byte path via `param_value_as_float`. None of them tells the context which project is active. If evaluation resolves anything through the project, it probably sees stale or empty state. I'll call `set_project(main_controller_.project())` right before each evaluation. I could set it once when the context is created, but the main controller's project can probably change after this controller is built, so setting it per call keeps it current. I still need to check where `dummy_render_ctx_` is constructed and whether `set_project` exists on its type or has to be added in the other files.

In the float branch the value is normalised as `(value - minvalue) / valuerange`, scaled by 255, rounded with +0.5 and cast to uint, and only the top end is clamped to 255. The current comment says the cast handles values below the minimum, but a negative float cast to uint is unspecified. I'll clamp the normalised value to 0 before scaling and fix the comment. A range of zero (min equals max) still divides by zero, and I'm not addressing that here. Tests should check that a value below the minimum gives 0, that a value above the maximum gives 255, and that midpoint rounding holds: with min 0 and max 10, a value of 2.5 gives 64.